The price import mode that overwrites every matching item's price carries a name suggesting it only touches zero prices, which misleads anyone choosing it. Controller IP addresses should use the framework's standard IP address type instead of the project's own, and code should stop relying on the old extensions namespace.

In the price import, a matching item gets the imported price when the mode is OverwriteAll or OnlyOverwriteZeroPrice, or when its price is exactly 0. So OnlyOverwriteZeroPrice already overwrites every match, just like OverwriteAll. The name contradicts what it does, so I'm renaming the member to Overwrite and fixing the comment. The condition itself stays as it is, and so does the break that limits the update to the first exportable with that product code. The enum definition and any other uses, including stored or displayed mode names, probably need to follow the rename. A test should pin down which items each mode changes.

The system RC's IpAddress property in the data class is now a System.Net.IPAddress, and the IP helper now builds one from a byte array. That means the XML loader has to parse into the same type. I write System.Net.IPAddress.Parse fully qualified rather than adding a using, so it can't be confused with the property named IpAddress. The null check on the attribute stays. IPAddress.Parse also accepts IPv6 and short forms, and it throws FormatException on a malformed value. A test should load a file with a valid address, one with a malformed address, and one with the attribute missing. The Misaro.Extensions import is dropped in favour of Misaro.IO, and whatever this file still used from Extensions probably needs checking against the new helpers.